The teammate strategy handlers use a local flag named `doingSprinthing` in `RevalidateAction`. The name reads like a typo and says little about what it tracks. It should be renamed across the sibling handlers so the intent is clear to anyone reading or extending them.

In `RevalidateAction` of the win-by-final-sprint teammate handler, a boolean starts false and becomes true when the cyclist's current action type is one of SPRINTING_CREATE_TRAIN_HELPER, SPRINTING_ATTACK_WITH_TRAIN_HELPER or SPRINTING_SPRINT_FOR_SOMEONE. Only when it is false does the handler go on to look at the team's StrategyExecutor and its group. The flag therefore means "this teammate is already helping a sprint". The name `doingSprinthing` hides that, so I'm renaming it to `doingSprintHelp`. The new name matches the action types it covers and the existing comment about teammates in the sprinter's train or lead-out.

The same block appears in the focus-on-points and win-by-escape handlers, so I'm renaming it there too to keep the three consistent. I'm not pulling the switch out into a shared helper. That would change structure for what is meant to be a pure rename. Behaviour stays identical, and no new test is needed beyond a successful build.